Internet shortcut (.url) files in the settings folder are not read properly: the tab cannot get their target address, so such links do not appear as web links. A .url holding an address should give a URL-link item with that address and the file name as caption.

The file already declares the internet shortcut COM types: the IUniformResourceLocatorW interface with GetUrl and InvokeCommand, and probably the InternetShortcutClass coclass, since the new type refers to it. What is missing is a way for C# code to create the shell's internet shortcut object with a plain new expression, the way a type library import allows. I'll add a coclass interface tied to InternetShortcutClass through CoClass and deriving from IUniformResourceLocatorW. It carries the IID that the default interface should have, so casts and QueryInterface behave as an import would. Creating InternetShortcutClass directly and casting would also work, but the coclass interface keeps the calling code short and matches the rest of the interop.

CommandItem's link handling probably needs to load the .url file through this object, most likely via IPersistFile, and then read the address with GetUrl; that code still needs a look. A test should write a small .url file with a URL entry and check three things: the kind is URLLink, URL is the exact address, and the caption is the file name without its extension. Alongside it, .lnk links should still resolve to FolderLink, or to ExecutableRunnerCustom when the target folder is gone.